When two messages arrive with the same tick timestamp, the later one silently overwrites the earlier one, so messages get lost under load. The shared in-memory message store is also read, counted, cleaned up and written from several requests at once with no coordination, which can corrupt the collection or make enumeration fail. On top of that, fetching a user's messages does not first check that the user id and check string are valid. The wanted result: no message is ever dropped on a timestamp clash, concurrent access stays consistent, and message retrieval answers only valid users.

Both send paths key each stored message by `lastDate`, a tick value. For user messages, when the key already exists in `MessageList`, the code simply assigns `MessageList[lastDate] = objTmp`. The system message branch does the same with `SysMessageList`. Two messages stamped with the same tick therefore collapse into one, and the first is gone without any error. The same send logic appears twice in the file, so both copies need the same fix.

To fix the clash, I keep the tick-based key and, on a collision, step `lastDate` forward one tick at a time until it finds a free slot. Only then do I store the message. I also write the final key back into `msg.varString`, so whatever reads that field sees the key the message actually ended up under and not the original one. Whether `objTmp` shares that field with `msg` needs a look. Moving to a list per key would also work, but the readers compare `id > lastDate` and the cleanup treats the key as a timestamp. A unique, slightly bumped tick keeps all of that working. The shift is at most a few ticks, which barely moves the offline-expiry calculation against `MessageMaxOffline * 10000`.

The second problem is concurrency. `MessageList` exposes `SyncRoot`, so it is probably a `Hashtable`. It is written in the send paths and enumerated in `GetUserMessage`, in the counting method and in the expiry sweep. The first and last of those also remove entries. A `Hashtable` tolerates one writer with many readers, but an enumerator throws if the table changes underneath it. Here the counting method and the sweep both swallow or log exceptions, so results would be silently wrong. I take `lock (MessageList.SyncRoot)` around each insert and around each enumerate-then-remove sequence. The collision loop must sit inside the same lock as the insert, or two writers could both find the same free key. Likewise, the collecting of read ids and their removal belong in one critical section, so another thread cannot change the table between them.

Third, `GetUserMessage` goes straight to reading messages for whatever `userId` and `user` it is given. I add a call to the existing `UserBusiness.CheckUser2(userId, checkString)` at the top. If it fails, the method returns an empty array. `rLastDate` is already assigned before this check, so the out parameter is still set on that path. The check sits before the `msgType == 0` branch, so system-message reads go through it too.

Edge cases: the `while` loop only runs when a collision exists, so the common path is unchanged apart from taking the lock. Removing already-read entries stays wrapped in try/catch, as before. `SysMessageList` writes still need a look to decide whether they need the same locking, along with any other readers of it in the project.

Tests should send several user messages with an identical `lastDate` and confirm all of them are retrievable, each with a distinct `varString`. They should do the same for system messages, and confirm that an invalid check string yields an empty array. A stress test should send, fetch, count and run the expiry sweep concurrently, then assert that no exception is logged and that counts match what was sent.